Several DTO members across the listings and worker-parameter code store a computed value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Return the expression directly, with no change in behaviour.

GetFileName builds the file name from fecha.Year, fecha.Month, the Safe() forms of CifEmpresa, CodigoEmpresa, CodigoCentro and CodigoTrabajador, then NumeroFicha and the extension. It assigns the result to ret and then returns ret. The variable adds nothing, so I return the string.Format call directly and keep the format string and argument order exactly as they are. The output is the same, so callers that rely on the name pattern are unaffected.

The same pattern shows up elsewhere, and I fix it in the same pass. The hayCambios check becomes a plain return of AggregatesHasChanges. The ordered list is returned directly. The wage-gap percentage properties return their decimal expressions, still inside the existing non-zero guards. In that ordered-list method, the IList variable's type goes away, so I should check that the method's declared return type still accepts the List produced by ToList. A test only needs to pin down that GetFileName still gives the same string for a fixed date, codes and extension.